When a scene loads a second time in the same process, the achievements still carry progress and state from the earlier load, because only the database is cleared. What is loaded from save data then mixes with leftover in-memory values, so counts and unlocked states can be wrong. Each load should start from a clean slate built only from the saved data. Then the tests can stop resetting achievements by hand and still be correct in any order.

Today the achievement tests call a helper, FreshAchievements, at the start of each StartReturning setup. It calls AchievementManager.ResetAllAchievements whenever AchievementsIterator is not null. Its own comment gives the reason: the Achievement objects survive in the static allAchievementArrays across scene loads, and Init clears only the database. The tests work around a real defect. A player who returns to the menu and reloads could see the same drift between saved and in-memory state. So I want to fix this in AchievementManager's initialisation, not leave every caller to remember a reset. Init should probably reset or rebuild the achievement objects before it applies saved data. I still need to check how Init and the static arrays are set up.

The null guard in the helper matters. On the very first load there is nothing to reset yet, so the reset inside Init must handle that case too. After the fix, the three setups hold only their Saved(...) calls, and the helper goes away. The tests should pin down that a load with a given saved state (for example ach_achieve_score_2 at 300, ach_collect_boost_1 Achieved, ach_defeat_enemy_1 AchievedButNotSeen) shows exactly those values. That should hold even when another test has already loaded the scene and made progress, so the tests pass in any order.